The desktop editor code is cluttered with casts that do nothing, such as converting an int to double before assigning the saved font size to `objeto.tamano`, or casting image objects to `ImageObject` repeatedly. The code should read cleanly without them, and behaviour must not change.

Where the editor sets up a text object's defaults, `objeto.tamano` is assigned twice from `Convert.ToInt32(configuracion.getSizeFuenteGuardada())`. Each time the result is wrapped in an explicit `(double)` cast. Because the code compiles with that cast, `tamano` is probably a double. An int converts to double implicitly, so the cast adds nothing except noise. I am dropping it at both spots and leaving the surrounding assignments (alignment, size, font, bold, underline) as they are. This is one pass of a wider cleanup. In the image-loading code, the repeated `((ImageObject)objeto)` casts go away as well, which probably means `objeto` is already typed as `ImageObject` there.

I keep `Convert.ToInt32` rather than switching to a double parse. Converting to an integer is part of the current behaviour, and changing that is not the goal here. A test should check that a saved font size still produces the same numeric `tamano` value as before. The image path, `ImageName`, and the width and height values should also come out unchanged.